In the Tree of Wealth Jade Eternal slot's ways-pay evaluation, wilds always extend and multiply a symbol's win, even for symbols that wilds are not supposed to stand in for. When the paying symbol is itself the wild, the wilds on each reel are counted twice. In some of these cases the winning-symbol lookup can also read an empty list. The result is wrong payouts and a possible crash. Wild substitution should apply only to symbols that accept wilds, wild wins should count each wild once, and a win with no collected symbols should not fail.

Right now the ways evaluation walks the reels from left to right. It counts a reel as matching if it holds the paying symbol or if AreTherePaylineContributingWildsOnReel is true, and it stops at the first reel that misses. For each matched reel it then adds GetNumberOfWildsOnReel to the symbol count. Neither step asks the paying symbol whether wilds count as it. So a symbol that should never take substitution still gets extra reels and a higher multiplier from wilds. When the paying symbol is the wild itself, GetNumberOfSymbolsOnReel already includes the wilds, and adding GetNumberOfWildsOnReel counts them a second time.

I want to gate both places on payingSymbol.WildsCountAsThis(). The reel-adjacency check should only accept wilds when that is true. The count increment should also require !payingSymbol.SymbolIsWild(), so a wild paying as itself is counted once, by its own index. I would rather put this gating here than change AreTherePaylineContributingWildsOnReel or GetNumberOfWildsOnReel. Those helpers are probably shared with other evaluation paths, and the existing comment says the non-wild branch of CalculateWinningLineForPayingSymbol handles wilds differently, by subtracting them. Changing the helpers could break that path.

The comment next to SetWinningHydraSymbol(pPayingSymbols[0]) claims index 0 always exists, because a positive win needs a symbol on reel 0 that passes CanSymbolSubstituteThisSymbol. That reasoning depends on wild counting and on substitution rules agreeing with each other. Once the counting changes, I don't want to rely on it. A reel could count as matched while no image on it passes CanSymbolSubstituteThisSymbol. So I'll guard the call with pPayingSymbols.Size() > 0 and rewrite the comment. The paying symbol index is still recorded through AddWinningSymbol either way.

Tests should cover these cases:
- A symbol that refuses wilds, with wilds sitting on reel 0 or in the middle. The run should stop at the first reel where the symbol itself is missing.
- A normal substitutable symbol. Its totals should stay the same as today.
- The wild paying as itself. Each reel's count should equal the number of wilds on it, not double that.
- No index exception when no image is added to pPayingSymbols.

Whether WildsCountAsThis is set correctly for each symbol in this game's configuration still needs a look.